The GPS raw NMEA log and the trace/battery-level and trace/wheel-ticks logs are written in batches, and the batches run together. The last line of one batch has no line break, so the first line of the next batch is glued onto it. Every batch boundary therefore leaves a corrupted line, which breaks line-by-line parsing of the logs and mixes up records. Each record in all three logs should end with its own CRLF, so the files read as clean one-record-per-line text no matter how batches fall.

Right now each of the three writers builds its batch with string.Join("\r\n", ...) and calls Write on the file handle. Join puts the separator only between items, so the batch has no trailing CRLF. The GPS cache flushes when a null sentence arrives or the count reaches 20. The two trace caches flush when trace is 0 or the count reaches 200. In every case the next batch starts right after the previous last record on the same line. That is the source of the merged lines, and they appear exactly at flush points.

The smallest fix that keeps the batching is to end every record, not join them. For the GPS cache I would concatenate each sentence plus "\r\n". For the trace caches I would move the "\r\n" into the interpolated "{Item1}\t{Item2}" string and concatenate. I considered adding a leading newline before each batch, or tracking whether anything was already written. Both would be fussier and would still get the first and last lines wrong. I also prefer this over switching to WriteLine per item, because one Write per flush stays one Write. The GPS concatenation needs a LINQ Select, so I should confirm System.Linq is already imported. It probably is, since the trace paths already use Select.

On edge cases: a flush with an empty cache now writes an empty string, the same as it does today. Null sentences are still not stored, so they add no blank lines. A test should feed enough records to force two flushes and check that the file has exactly one CRLF-terminated line per record and no merged line at the boundary.